A text beat animation that has no holds configured miscounts its cycles, so it does not stop reliably after the configured maximum. With no holds, it should count each cycle exactly once and stop after the last one, as it does when holds are used.

Today, whenever a crossing is detected (isFreezingStartingNow or isFreezingAtEndStartingNow), the code stores secondsPassedAfter into mSecondsPassed. That is only correct when a hold actually begins. In that case the crossing frame was drawn from the pre-crossing time, and moving past the boundary stops the same crossing from being detected again. When the beat does not freeze, the normal time update should stand. Overwriting it on the crossing frame probably throws off the later cycle-wrap or counting logic, so GetNumberOfCyclesPassed drifts from the real count.

I'll gate that overwrite on mIsFrozenHalfway being true, since that flag seems to mark whether a hold is in effect. That leaves the hold path unchanged and keeps the rest of the update intact. I still need to check that the end-of-cycle freeze follows the same flag. A test should give a hold-free beat mMaximumNumberOfCycles of 3, expect 2 cycles after 2.5 seconds and 3 after one more second.